Typing something that is not a number into the rate box, such as letters or an empty value, crashes the form with an exception when the box is formatted or left. Invalid text should be left alone and the last good rate kept, so a typo does not crash the form.

Right now, when yqh or yqf is set, the rate TextBox handler runs decimal.Parse on the text and rewrites it using the format string from bv.axad(18363). TextBoxRate_Leave clears yqs and sets yrm from double.Parse. Both Parse calls throw on empty or non-numeric text, and nothing catches the exception. I'm switching both to TryParse instead of wrapping them in try/catch. Invalid input is an ordinary user case, not an exceptional one. TryParse uses the same current-culture rules as Parse, so valid input behaves as it does today.

On a failed parse, the formatting handler leaves the text untouched. Leave keeps the previous yrm, and yqs is still cleared because that happens before the parse. I'll note in the summary comment that non-numeric text keeps yrm. The value-entry handlers elsewhere (OnValueEnter and OnValueLeave, which use yug) also switch to TryParse, except that OnValueEnter sets yrj to 0 on non-numeric text instead of keeping it. A test should type letters or clear the box, trigger both handlers, and check three things: no exception is thrown, the text is unchanged, and yrm keeps its earlier value. It should also check that a valid number is still reformatted and stored.